Converting a world position to grid coordinates gives the wrong cell for positions just below the grid's lower or left edge. Casting to int truncates toward zero, so a value like -0.5 becomes 0. Out-of-grid positions then pass as valid edge cells. They should map to negative indices so range checks reject them.

Right now the conversion adds half the grid size to each world coordinate and casts the float to int. A cast truncates toward zero. For anything inside the grid the shifted value is non-negative, so truncation and flooring agree. For a point slightly left of or below the grid, the shifted value lands between -1 and 0 and collapses to 0. That makes it look like column or row 0 instead of -1. ValidGridSpace, which the comment tells callers to use, then accepts a position that is actually off the grid. The fix is Mathf.FloorToInt on both axes. That makes every cell a half-open interval of width one on both sides of zero.

The comment's "truncated" wording also has to become "rounded down". Positive behaviour stays identical. A test should check that -0.5 after the offset yields -1, that exactly 0 yields 0, and that interior tile centres are unchanged. Callers that clamp results afterwards probably still deserve a look.